The buildings tests check that upgrades and attacks change the game state, but nothing confirms that the player is told about them. The upgrade test should also confirm that the message log shows the upgrade being carried out and completed. The weapon test should confirm that an attack appears in the log. Natural expansions are also untested: one should carry the religion of its first tile along its path and weaken tiles of a different faith. The test fixture's gold top-up should go through the player's own religion.

Right now the upgrade test waits until the tile's BuildingLevel reaches 1 and checks that the gold fell. The weapon test loops over the weapons and checks that DestroyedTiles grows. Neither looks at the on-screen log, so a missing or reworded message would pass. I'll add a small helper that finds the "logsNode" transform, gathers its LogItem children and reads the "text" UILabel of each into a string array. Then the upgrade test can assert that "Strengthening territory" and "Upgraded Temple" both appear, and the weapon test that "Performing attack." appears after the loop. These are exact-string Contains checks, so a change in wording will break them on purpose. The log probably keeps more than the latest entry, which is why I check membership and not the last item.

In the fixture, gold is added with Religions.AddReligionGold(1, 1000). I'd rather set it through GameManager.Instance.Player.Controller.Religion.Gold so the gold lands on the player's own religion object. That is probably the same religion 1 that the assertions read back with Religions.GetReligionGold(1), but I should confirm that before relying on it.

For natural expansions I start a new game and take a random NaturalExpansion from Map.ExpansionManager. I read its private "pathTiles" through SceneSetup.Get and set path[0] to whichever of religion 1 or 2 differs from path[1]'s religion, so the two tiles are guaranteed to clash. I record path[1]'s private "localBoost", call UpdateExpansion once, and assert that the boost went down. The test assumes the path holds at least two tiles and that one update is enough to carry the religion forward. If expansions can have shorter paths, I'll need to pick one that is long enough.